When I drop a folder of downloaded MP3s onto the window, only the first file by name is handled. The rest are left untagged in the input folder. Dropping a folder should treat every file the way a finished download is treated: tag it, add the artwork and move it into the download folder, in name order. Processing should stop at the first failure.

Right now the drop handler collects the file names, sorts them and calls textBox_Operation on filenames[0] only. The comment there says so outright: the list is sorted so the first name is stable, and only the first file is checked. The file-selection path works the same way. It assumes filenames has at least one entry and also looks at only the first one. So a folder with two episodes, such as voynich_20030405_1 and voynich_20030412_2, leaves the second one untouched. The first one is not converted or moved either, because convert_Operation is never called from this path. Rather than write a separate batch routine, I'll loop over the sorted names in both places and run textBox_Operation and then convert_Operation(filename, dwldFolder) for each. That reuses the same steps a completed download goes through. Because both return a bool, I'll break on the first false so that one bad file doesn't cascade. I'll also update the comment. The early return for an empty list stays.

The test should drop a folder holding two MP3s onto a MainForm whose dwldFolder points at a temp directory. It then asserts that the input folder is empty. For each output file it checks the TIT2 title, including the date-based naming where the "_1" suffix is dropped but "_2" is kept. It also checks that TALB is set, and that the embedded picture is a PNG of the 16-pixel placeholder from Helpers.ArtWork.